Bodies can only be moved to a classification layer through the tube command. That command puts the selected bodies on the "tube" layer, clears their own colour so the layer colour shows, and sets the part master's "classification" property. There is no way to do the same for sheet metal or for miscellaneous parts. Users want "Move to sheet layer" and "Move to divers layer" commands that behave exactly like the tube one, using the "sheet" and "divers" layers and classifications, so parts can be classified by hand without reclassifying everything.

Today the tube command's execute path looks up or creates the "tube" layer. It then loops over the selected objects. For each one it writes "tube" into the part master's "classification" custom property, updating the property if it exists and creating it otherwise. It also resolves edges, faces and bodies to a design body by runtime type name, sets that body's master layer to the tube layer and clears its colour. Master DesignBody selections are changed directly, while occurrences go through Master. Any other selected type is tagged but not moved. The layer and the string "tube" are hard-coded throughout the loop.

The sheet and divers commands need exactly that loop with a different layer and a different classification string. Copying the loop into two more capsules would triple a fairly fiddly type dispatch, and any later fix would have to be made three times. So I am pulling the loop out into an internal static method on the tube capsule. It takes the selection, the target layer and the classification string. The tube command then calls it with its own layer and "tube". Each caller still owns finding or creating its layer, because each layer has its own colour. The tube layer keeps the colour it already has. Sheet uses the CB_color_sheetText setting, and divers uses ARGB 255,175,143,175 to match the classify commands. Keeping layer creation in the callers means the helper does not need to know about colours. The comments that mention "tube" become generic.

Behaviour for tube stays identical: the same type checks, the same SetColor(null, null), the same tag-or-create logic. The quirks carry over unchanged. An unrecognised type is still tagged but not moved, and GetAncestor<IPart>() is assumed non-null.

The new capsules need resource strings and icons: MoveToLayerSheetMetalText/Hint with LayerSheet, and MoveToLayerDiversText/Hint with Layer. They also need to be registered and added to the ribbon, which still needs a look. The tests should check four things. A selected edge moves its body's master to the "sheet" layer with the settings colour and a cleared body colour. An existing "tube" classification is overwritten with "sheet". An unselected part stays on Layer0. A body selected with divers ends up on "divers" with the expected colour and classification.